The license resource collection and the license values dictionary each keep their own case-insensitive name table, their own Changed event, their own Clear, and their own copy of the same XML read/write loop. The only real difference is the child element name and how a value becomes text. Any fix to the reading logic has to be made twice and can drift. I want the two collections to share one implementation of that common behaviour. The XML they read and write, their events and their lookups must stay exactly as they are today, so existing license files keep loading.

Today LicenseResourceCollection holds its bytes in a private Hashtable built with StringComparer.OrdinalIgnoreCase. It has a non-serialized ChangeHandler behind a locked Changed event. Clear raises Refresh with a null element and does nothing when the table is already empty. ReadFromXml walks the children by hand: an empty element is read past and counts as success, Resource children need a Name attribute or the method returns false, their text is decoded from base64, and other children are skipped. WriteToXml writes nothing when empty, and otherwise writes one Resource element per entry with a Name attribute and the base64 text. LicenseValuesDictionary repeats the same table, event, Clear and XML loop almost line for line, with Value in place of Resource and plain text in place of base64.

The duplication is the problem. I plan to pull everything the two share into an abstract, serializable base, NamedItemTable. It owns the ignore-case Hashtable, exposed to subclasses as Items. It also owns the Changed event with its lock, a protected OnChanged, a virtual Clear, ReadFromXml and WriteToXml. Each subclass supplies only ItemElementName, ReadItem(name, text) and FormatItem(value). I prefer this to a helper that both classes call, because the event and the table have to live in one place for Clear and the write loop to work without the subclass repeating them.

For resources, the subclass shrinks to GetData, a private Add that stores into Items and calls OnChanged with the name, and three overrides. Those return "Resource", decode base64 in ReadItem, and encode in FormatItem. The resource collection has no Clear of its own any more, because the inherited one does the same thing. The values dictionary overrides Clear so it can call CheckWritable first and then defer to the base. It keeps raising its events with DictionaryEntry elements, where resources raise the bare name. That difference is fine, since OnChanged takes any object.

In the base reader I mean to replace the hand-written loop with the XmlChildReader helper, using Enter and MoveToNextChild, as the license reader also does. I still need to check that Enter returns false and consumes an empty element, and that MoveToNextChild consumes the closing tag and stops there. The old loop did both of those, and callers that keep reading siblings afterwards depend on it. The Name-missing case must still return false partway through.

Serialization needs care. The base must be marked Serializable, and its handler field must stay NonSerialized so subscribers are not pulled into a binary stream. The removed fields now live in the base, so the serialized shape of these classes changes. I should look at whether anything persists them in binary form between versions. The using lines for System.Collections and System.Xml can go from the resource file once nothing there refers to them.

Tests should fix the behaviour that must not move. A resource round trip through WriteToXml and ReadFromXml must give back identical bytes, and the written element names and Name attributes must be unchanged. Lookups must stay case-insensitive, and an empty collection must write nothing. A missing Name must make ReadFromXml return false, and unknown children must be skipped. An empty element must be consumed so the next sibling is still read. Changed must fire on add and on a non-empty Clear but not on an empty Clear. A read-only values dictionary must still throw on Clear.